Every call to serialize or deserialize an object to or from XML with a custom root element name builds a new XML serializer. Repeated saves and loads then pay the serializer generation cost each time and keep using more memory that is never given back. Repeated calls should reuse the work already done, and the XML read and written must not change.

Right now `XmlHelper` builds a fresh `XmlSerializer` with an `XmlRootAttribute` in both the save path and `LoadObjectFromXmlString<T>`. The runtime caches serializers only for the plain type constructors. With the root-attribute overload, each construction generates and loads a new temporary assembly, and those assemblies are never unloaded. So the cost is repeated code generation plus memory that keeps growing for the life of the process.

I plan a static `ConcurrentDictionary` keyed on the pair (type, root name) and fill it with `GetOrAdd`. A per-type generic static cache does not fit, because the save path uses `obj.GetType()` at runtime rather than a generic parameter, and the same type can be written under different root names. Sharing one instance across threads is fine, since `Serialize` and `Deserialize` are thread-safe. `GetOrAdd` may run the factory more than once under a race, and that only costs a few extra serializers.

The namespaces, writer settings and exception behaviour stay the same. Tests should check:
- a round trip gives back the same XML as before;
- a mismatched root name still throws `InvalidOperationException`;
- repeated calls with the same pair reuse one cached serializer, while a different root name gets its own.